When a mail account throws during a run, the tool still exits with code 0, so schedulers and scripts cannot tell that anything went wrong. In the settings check, an account with no configured type, or an unknown type, returns true and cuts the validation short, so later accounts are not checked. An unconfigured account should be reported to the user and stop the run. Failures should be visible.

Main starts RunAsync with GetAwaiter() and throws the result away, then polls IsRuning until the flag clears and writes the log file. The comment says the flag is cleared in finally even when an account throws. But nobody ever looks at the task again, so an exception is swallowed and the process ends normally with exit code 0. I'll keep the task in a local and keep the polling loop as it is. After the log is written, I'll call Wait() on it, catch AggregateException, and set Environment.ExitCode to 1. Doing this after the log is written means the log file is still produced for a failed run. Because the loop has already waited for IsRuning to clear, Wait() should return right away, or rethrow at once. A test should check that a throwing account gives exit code 1 and still writes the log.

In the settings validation switch, the None case returns true. That treats an unconfigured account as valid and skips every account after it. I'll show an error MessageBox, in the same German style the other messages probably use, and return false. The default case also returns true early. It should continue instead, so an unknown type does not end the loop and the remaining accounts are still checked. Tests should cover a None account that is followed by other accounts, and an unknown type that is followed by an invalid account.